Several things in the print designer and report output go wrong. Numeric columns from a data table never get the mapping formulas in the data-source picker. The page head's &P and &N markers should both be filled in on export, and the rest of the text should keep its case. A form opened for preview without any table should show the page head marker as typed. Deleting every row of one band should keep that band with one row and leave the other bands alone. Each of these needs a regression test so it stays fixed.

The column-listing code in the print module builds a "?col@Field(caption)," entry for each column. It also decides which columns may carry functions by comparing DataType.Name, lowercased, with "int" or "float". Those strings are C# keyword aliases, not CLR type names. DataType.Name gives "Int32", "Single" or "Double", so the check never matches. No column ever goes into strbFunction, and the picker never offers the mapping formulas for numbers. I will compare with "int32", "single" and "double" instead. I will not switch to a type-based test, because the rest of that code is built around names and a small fix is enough.

For a regression test on that, a table made with plain Columns.Add gives string columns, which would hide the bug. The test has to add a column with typeof(int). It then opens the designer, focuses a data-band cell, clicks toolDataSource and takes the PrintDataSource picker from the form's owned forms. The tree view tvwDataSource is private, so I read it by reflection. The test then checks that ResStrs.DPrint12 is among the first node's children. I take that to be the formula entry's label, but it needs a look. The test closes the picker so it does not leak.

The page head should be checked end to end. I will add a helper that saves a template with given page-head text in row 2 and a ?name@Field(name) data row in row 3. I then export it through PrintMain.ExportReport into the template's folder, passing what are probably the page number "1" and total "3". The test asserts an empty return, "Page 1 of 3" in the page head cell, and the data cell filled with "阀门". Mixed-case text like "Page … of …" shows whether the substitution changes the surrounding text as well as the markers. Having both markers in one string shows whether only the first gets replaced.

The no-table case is the edge: new PrintMain() with no table, then PrepareDataPreview on a template whose page head is "第&P页". With no real paging behind it, the wanted result is a non-null preview and the marker left exactly as typed. It should not be blanked or half-replaced. The non-ASCII text also checks that the cell keeps its text as it was written.

Band deletion needs a designer test. I insert a second row into the data band at row 3, put the field expression in row 3, and set the page-foot row, now row 5, to "页脚". Then I select rows 3 to 4 and click toolDeleteRow. The band tags must still read TH, PH, DR, PF, TF, so the data band survives with one row and the footer is not pulled in or lost. Row 3 keeps the field expression and row 4 holds "页脚". Other changes back these behaviours, and each test pins down the visible result of one of them.

The test file also needs System.Data for the DataTable built by hand and System.IO for Path.Combine and GetDirectoryName when placing the export file. The helper keeps the export page-head test short, and the row deletion stays its own designer test.